This form still reaches the systems data through an accessor the data-access layer no longer provides. That layer's API was reworked, and the form has to use the current name again. Until it does, it will not build against the new layer. Its behaviour should stay as it is today.

The form resets any earlier query on the systems collection, then loads all systems and looks one up by the Guid in the system picker's EditValue. If the lookup returns null it shows "No System Selected." The data-access object this form uses has been reworked across the project. Other files are already moving from Initialize/Load to SetProjectCollectionsConnections/ProjectDataLoadAll and from Flush to SaveProjectDataIfChanged. The systems collection is now exposed as SystemsCollection instead of Systems. That matches names like ProjectSysNameFormatMasterCollection and probably frees Systems from clashing with the AldaVio.ProjectFile.DAL.Systems entity type. So I rename the three calls and leave the logic alone. The QueryReset, LoadAll and FindByPrimaryKey sequence and the cast stay unchanged.

There is a known edge case. The (Guid) cast throws when the picker has no value, before the null check runs. This rename leaves that behaviour exactly as it is. Any other forms that still use the old Systems accessor need a look too. A test should confirm that a chosen system resolves to the same record as before, and that a stale query is cleared before the lookup.